The geocache details view does not present the cache as a whole. It needs to show the cache's name next to its type icon, plus who placed it and when. It also needs difficulty and terrain as numbers and as rating bars, size, awesomeness, a container size bar, and any tags and found status, with that row hidden when both are empty. The display-mode choice should appear only when the details belong to a waypoint. Closing the view must release its data bindings and event subscriptions so no handler outlives the control.

The control already reacts to link changes through HandleLinksChanged and InitLink, and it has HandleDisplayModeChanged. Nothing fills the rest of the fields from mGeoCache in one place. I'll add a Display method that does that. It starts with InitTitle, which sets the name and the type icon, and later sets mDisplayMode.Visible from whether mWaypoint is non-null. It then calls HandleDisplayModeChanged directly, so the waypoint's mode is applied without waiting for the combo to fire. The new picture boxes carry the graphics. The rating box fills five boxes in half steps. The container box maps the size to a step through GeoCacheImageList_t. GeoCacheImageList_t gets a private constructor so Singleton_t can create it.

Several edge cases shape the helpers. "Placed" joins PlacedBy and PlacedOn, and a plain string.Join would leave a stray ", " when either part is empty. JoinNonEmpty therefore skips empty parts. Tags may be null, so I copy them into a list before joining. The tags row is visible if there is at least one tag or a non-empty FoundStatus. Ratings are floats, and FormatRating uses "0.#" in the current culture, so whole values show no decimal and the separator follows the user's locale. The rating boxes' tool tips use the same format.

For teardown, ReleaseComponents calls Unbind before disposing the designer's components, so subscriptions are dropped while the objects they touch are still alive. The designer's Dispose probably needs to call this method instead of disposing components itself. The picture boxes also need Init with the control's ToolTip, or their tool tips stay blank; I still need to check where that happens. Tests should cover these cases:
- JoinNonEmpty drops empty and null parts.
- Half ratings format correctly.
- The tags row hides when both tags and found status are empty.
- mDisplayMode is hidden when there is no waypoint.
- Disposing the control leaves no handlers attached.